Several test classes each carry their own private copies of the same reflection helpers: invoking a form's event handler, reading a Mono message box's text, and querying database rows as joined strings. The copies drift apart and clutter every test file. The tests should use one shared version of each helper, so each fix happens in one place and new tests can reuse them.

This test file defines its own static Klick, which looks up a handler with GetMethod and invokes it with null and EventArgs.Empty. It also has a Feld wrapper that just forwards to Programm.Feld, a Meldung that reads the msgbox_text field, and a Zeilen that runs SQL against h.GewählteDatenbank.Datei and joins each row with "|". The other test classes have nearly identical copies. The shared Programm class is gaining public Klick, Rufe, Meldung and Zeilen, so I can delete the local ones and import Programm statically with using static.

Once the local Feld wrapper is gone, calls to Feld<T> resolve to Programm.Feld<T> through the static import, which probably keeps them working. One difference is that the shared Klick goes through Rufe, which matches the method by name and by number of parameters. So if a handler name here has overloads with two parameters, Single would throw, and that is worth a check. Wähle and the Hauptfenster setup stay local. If the file has other same-named helpers left in place, they would shadow the imported ones, so I'll look for that. The existing tests passing unchanged is the check.